The sign-in/sign-out command is enabled while the identity state is still Unknown, but pressing it then does nothing, because neither of its branches handles that state. It should be enabled only when the user can act on it. The view model also needs to build against the IdentityModel API as it now stands.

Today the command's execute body does one of two things. On the sign-out path, it prompts with "SignOut"/"SignOutPrompt" and then calls Model.SignOut(wasIntentional: true). Otherwise, if the state is SignedOut, it calls Model.SignIn(). The CanExecute predicate, however, is true for Unknown or SignedOut. In Unknown the button looks live, but the only branch I can see that handles Unknown is no branch at all, so a press is silently ignored. I'll narrow the predicate to SignedOut only. I need to check that the first branch's condition and any other binding on this command still behave as intended after that. A test should assert CanExecute is false in Unknown and true in SignedOut.

SignOut's parameter is now named userInitiated instead of wasIntentional. I'm keeping the named argument so the call stays self-describing, and only changing the name to match. Other view models are moving to the current IdentityState and enum names in the same sweep.